In the forge equipment list, each item's right-hand attribute column loses its content. The forge attribute text is written to the same label afterwards and replaces the right-column stats, so players see only the forge line and not the equipment's right attributes. Both pieces of information should appear together, with the forge text below the right-column stats.

In the renderer's setup, mAttributeExtra is fetched with UnityHelper.GetLabel using the name "AttributeRight", which is the same name used for mAttributeRight. Both fields therefore probably point to the same label. When the item data is set, mAttributeRight.text gets "[4A190A]" plus GetRightAttributeString(...), and then mAttributeExtra.text is assigned "[4A190A]" plus GetForgeAttributeString(value). That second assignment wipes out the right-column stats.

Giving the extra text a label of its own would mean a new widget in the prefab, and the shared label looks intentional. So I'll keep the shared label and append with += rather than assign. I'll also drop the "[4A190A]" prefix, since the text already starts with that colour. I'll update the comment so it says the extra text is added under the right column. The append only reads as "below" if GetForgeAttributeString begins with a line break, or if the right string ends with one; I still need to check that. A test should confirm the label contains the right-column attributes followed by the forge string, and that the forge text does not pile up when the item is set more than once.